LoginOperations is hard to read and produces compiler warnings. Two coroutines store the result of parser.parseOperationID in a local `body` that is never used. The command-handling loop reuses the name `op` for two unrelated types, a user result and a channel result, and calls the whole list `opCommand`. The names say nothing about what each value holds. The code should read clearly, with unused locals gone and every variable named for its contents. Behaviour must not change at all: the same parse calls and the same field assignments, in the same order.

In the login success path, the code calls parser.parseOperationID(json) and assigns the result to `string body`, then never reads `body`. The same thing happens again in the later coroutine around line 335. After that, it fetches the command list into `opCommand` and loops over it. On USER_REFRESHED it casts the result of parseOptionsItems to CommandUserItem, in a local named `op`, and copies Id, Caption and Cover into userItem. On CHANNEL_REFRESHED it casts to CommandChannelItem, also named `op`, sets channelId and channelTag, and sets userItem.Type to the tag. Since the two `op` locals hold different types and sit in sibling scopes, a reader has to check which branch they are in to know what `op` holds.

The fix is a naming and dead-variable cleanup. I rename `opCommand` to `commands`, and the two `op` locals to `userCommand` and `channelCommand`. For `body`, I keep the call to parseOperationID and drop only the assignment. The call could in principle have side effects, or could throw on malformed JSON inside the surrounding flow, so removing it outright could change behaviour. Deleting only the unused local leaves whatever it does exactly as it is. I also considered inlining the casts or reshaping the loop into a switch, but that goes beyond a rename and risks changing the processing order. That order matters: the comment notes that a later CHANNEL_REFRESHED overwrites Type after USER_REFRESHED has run.

The edge cases stay as they are. A null `commands`, an empty list, and a null cast result that logs "CommandItem_Parser Error" all keep their current handling, because only names change. The lazy creation of userItem stays in place ahead of the loop. The same kind of tidy-up is worth making in the sibling classes as well: the parser's `jt` and misspelled `chanelItem`, the unused `userObject` lookups in the enroll and service-event coroutines, `jSONObject`, and the redundant `System.` qualifiers on DateTime. Those places probably still need their own check that nothing reads the removed locals.

There is no new behaviour to test, so the useful test is a regression check. It should feed a response listing USER_REFRESHED followed by CHANNEL_REFRESHED and assert that userItem.Id, Caption and Cover match the user fields. It should also assert that channelId equals the channel id, and that channelTag and userItem.Type end up equal to the channel tag. A second case with a failed success flag should confirm that userItem is left untouched.